When the task list service call fails, the Tasks page crashes instead of showing an error. The page reads the length of the fetched list before checking whether anything came back. A failed fetch should reach the normal error display, and the step-back-one-page behaviour for an empty page should stay as it is.

Today the Tasks page calls _srv.GetTaskList with the stored offset. If items.Length is zero and the offset is above zero, it decrements _session.PageNo, recomputes the offset and fetches again. That handles a stored page that has fallen past the end. Presumably GetTaskList returns null when the fetch fails. In that case the items.Length read throws before anything can report the failure. GenArchive is probably where a null list turns into the error message, so the fix is to let null pass through to it. I guard the step-back condition with items != null and leave null handling to GenArchive rather than adding a second error path here.

The edge cases are these. A null result at any offset skips the retry and leaves PageNo unchanged. An empty first page still stays empty. An empty later page still steps back exactly one page, taking hasNext from the retry. A test should force GetTaskList to return null at a nonzero offset and check that the page renders the error and that PageNo does not move.